When the first repair tutorial ends, only scene changes are unlocked. The menu button and autofire stay locked, so a new player who finishes the tutorial cannot open the menu or use autofire. Both should come back when the tutorial completes, as other tutorials already restore them.

FirstTutorial locks scene changes, the menu and autofire from the start. It keeps them locked until every module's HealthDamages reaches 0. At the end it shows "All rooms have been repaired. We are ready to go!", hides the hint and calls Battle.Current.UnlockChangeScene(), then sets IsTutorialFinish. It never restores the menu button or autofire, so the player leaves the tutorial with them still disabled. The doc comment also mentions only scene changes, which hides the gap.

I'll mirror what UseWeaponTutorial does after it turns these off. Right after unlocking the scene change, and before IsTutorialFinish is set, I'll call BattleUI.Current.EnableMenuButton() and EnableAutoFire(). Then anything waiting on completion sees a usable UI. I'll update the summary to say all three stay locked until repairs finish. A test that plays through the tutorial should check that the menu button and autofire are enabled once it reports finished.